The editor's commands (uploading plans, adding plans and ideas, restoring an account, downloading account reports) each send a click-tracking event to the vendor tracking service before doing their work. This telemetry is no longer wanted. The commands should do their job with no usage reporting.

Today `PlanList` calls `TrackingManager.Click` with `EModuleCode.账户编辑`, the id 164L, a label built from "上传" plus `EDataType.Plan.GetAttachBinderData()`, and `EDepth.基本`. Only after that does it create the upload `TaskCommand`. The same pattern appears in the add, restore and report commands, and `AddCommand` wraps it in a `TrackingAdd` helper. I could keep a no-op stub so the call sites stay put. But the aim is to drop the dependency on `Privonex.Tracking` and `Pro.Common`, so I delete the calls, the helper and the using directives outright. `Privonex.baiduapi` stays, because the upload work still needs it.

Before dropping `Pro.Common`, I should check that nothing else in each file uses it. It probably supplies `GetAttachBinderData` only for these labels. Other callers of `TrackingAdd`, if any, need the same cleanup. A test should confirm that `PlanList` still queues the "上传推广计划" upload command. Nothing about tracking needs asserting.